Upgrading the equipped weapon or armor can fail when the player's carried-equipment level arrays have not been set up or are too short for the current index, for example after loading older save data. Upgrades should work reliably regardless of the state of the save.

UpgradeEquipWeapon and UpgradeEquipArmor index straight into mCarryWeaponLevelArray and mCarryArmorLevelArray with mCurrentWeaponIndex and mCurrentArmorIndex. They compare the stored level against 99999 and against mMaxTakeEquipLevel + 1 before doing the upgrade. If the array is null or shorter than the current index, that first read throws, and the upgrade never happens. This probably shows up with saves written before these arrays existed or when they had fewer slots.

The class seems to already have, or will need, CheckCarryWeaponArray and CheckCarryArmorArray to make sure each array exists and has the expected size. I still need to confirm what they do. I'll call them at the top of each upgrade method, before any indexing, instead of adding null and length checks inline. That keeps the repair logic in one place that other accessors can reuse. Any other direct readers of these arrays still need a look. A test should load a save with missing or short arrays, call both upgrade methods, and confirm they return normally and raise the level within the existing limits.